Nothing checks what RequestContext.Authenticate does when the service answers with a server error. Callers expect a failed call to come back as a plain Exception that carries the underlying WCF communication failure as its inner exception. A regression test should lock this in so later changes to the client cannot quietly alter how such failures are reported.

The existing test in this class already stands up a local server, points ClientProxyFactory at it and clears ClientProxyFactory.Port in a finally block. I'll follow that pattern with a new fact that returns an HTTP 500. For a port, I open a TcpListener on loopback port 0, read the port it was given, and stop it. Then an HttpListener takes that port. A background Task.Run waits for one request and answers it with status 500. There is a small window in which another process could grab the port, but that is fine for a local test. I set TargetServer to 127.0.0.1 and Port to the chosen port, and call Authenticate with a sample SID and "LIVE".

The test should check two things. Assert.Throws<Exception> matches the exact type, so it confirms the error comes back as a plain Exception and not as a raw WCF exception. The inner exception only needs to be assignable to CommunicationException, because the concrete WCF type for a 500 response is probably a subclass such as ProtocolException. In the finally block I close the HttpListener and reset Port to null so later tests are not affected.